The frustum-corner calculation in ShadowDanceCameraEffect stores half the camera's field of view in a local with an abbreviated name. The surrounding locals are spelled out in full, such as farClipPlane and fieldOfView. Rename it to match that style so the corner math reads consistently, with no change in behaviour.

The method copies the camera's farClipPlane, fieldOfView and aspect into locals named after the properties. It then halves the field of view into a local called halfFov. That half angle is turned into radians and passed through Mathf.Tan to build the toRight and toTop offsets at unit distance. The top-left corner ray is derived from those offsets. The abbreviation is the only name in this block that breaks the spelled-out pattern, and the comment right below already says "half the field of view". The clearer name is halfFieldOfView.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, so only its declaration and its two uses inside the Tan calls change. I could also hoist the repeated Tan expression into its own local, but that goes beyond the naming fix, so I leave the arithmetic exactly as it is. No test needs to change. The computed vectors are identical, and a compile is enough to check it.